Many XML doc comments and inline comments across the data-access layer still carry internal tracking tags, such as "H7 —", "(serie N-A1)", "(W.8)", "SEC-FA-005", "POR-44" and "D-57 (P4.5-A)". These codes mean nothing to someone reading the source or the IntelliSense tooltips. They clutter the descriptions and will go stale. I want them stripped so each comment says only what the class or method does. Wording, meaning and code behaviour must otherwise stay exactly as they are, so the cleanup can be reviewed quickly and carries no risk.

In the prospects data class, ProspectosDatos, the class summary begins with "H7 —". The summaries on AgregarNotaAsync, NotasYCampaniaAsync, SellarEmpresaOrigenAsync and PrimeroDeEmpresaAsync end with parenthesised tags: "serie N-A1 buzón N.5/N.6", "serie N-A1", "W.8" and "serie N-A1" again. The descriptive part of each summary is accurate: it appends a paragraph to the notes, updates notes and campaign, writes the origin only while it is still 'web', and returns the active prospect of the contact's company. Only the tags are noise. They refer to planning labels that readers of the tooltip cannot look up.

My approach is to delete the tag and keep the existing sentence, adjusting punctuation only where removing the prefix or the parenthesis requires it. I am deliberately not rewriting or expanding any summary. Doing that would make a mechanical cleanup into a content review and slow it down. Comments without a tag are left alone, such as the one on the AsignadoA lookup.

The same pattern is spread over sibling files, so I apply the same rule there. In EmpresasCrmDatos, ComercialCrmDatos and CotizacionesDatos it means dropping "H7 —" and removing "W.8", "serie N-A1" and "N-B4". In the Compras payment data it means removing "3.4.1, fase 1/2". In the facturas-sdk controller comment it means removing "SEC-FA-005". In IEmpresasRepository it covers "D-57", "OBS-EMP-1", "P-02", "DELTA-EMP-2", "POR-47", "D-31", "D-26", "POR-44" and "POR-127". Some tags are embedded mid-sentence, for example "acceso total. POR-47 (anti-fuga A2)". In those cases I keep the useful fragment, "anti-fuga", and rephrase lightly so the sentence still reads naturally. Cross-references that name real symbols, such as IEmpresaResolver and the cref to IRedCuentasService.GetDetalleAsync, have to stay because they are code and not tracking labels.

Nothing executable changes. The SQL strings, parameters and method signatures stay byte-identical. The only check worth doing is a build, to confirm the XML docs still parse and no crefs broke. A quick grep for the remaining tag patterns would show whether any files were missed.